The array grid editor never commits a user's edits. Its checks look for the numeric text box's view model and a "Valid" parameter status, so they fail for the grid. Edits to a connected array parameter should commit, as they do in the other editors.

This code-behind guards its commit path and a later handler on the DataContext. Both guards expect a NumericTextBoxViewModel, and the commit guard also wants ParameterStatus.Valid. The grid's DataContext is probably an ArrayGridViewModel, so both type tests fail. The commit method then returns true without committing, and the other handler returns early. The numeric and string editors, the function button and the edit path all gate on ParameterStatus.Connected. So Valid is probably not the right status here, and it may not exist in the enum. Loosening the type test to a shared base type is not an option, because the later code needs the grid's own view model.

I'll switch both tests to ArrayGridViewModel and compare against Connected. I still need to check that ArrayGridViewModel has Status and every member the rest of these methods use. The local name numericTextBoxViewModel and the "Valid" comment become misleading; renaming them is optional. Tests should pin three cases: a connected grid view model commits, any other status returns true without committing, and a foreign DataContext does nothing.